When a book has no USFM at all (the usfm object is null), converting the view to XHTML throws a null reference instead of showing anything. A missing book in a project should open in the scripture view as an empty text, the same as a book whose USFM is an empty string. It should not crash the editor.

In the view-based USFM-to-XHTML conversion, the non-USX path does `usfmObj.ToString()` directly. When there is no USFM for the reference, `usfmObj` is null, so this dereference throws before any conversion happens. The empty-string case already works, so the simplest fix is to let a null object become a null string with `usfmObj?.ToString()`. Then the rest of the method handles it like empty text. I'm assuming here that the downstream code treats a null `usfm` string the same as "". That still needs a look. If it doesn't, I'd coalesce to an empty string instead. Adding a separate early-return branch for null seems unnecessary when the existing empty-text handling already produces the right view.

For the test, I'll set up a throwaway project folder holding only a Settings.xml and no book files. I'll initialize `ScrTextCollection` on it and build a `ViewUsfmXhtmlConverter` for MAT 1:1 with the default scripture view. The test asserts that `UsfmToXhtml(null)` produces exactly the same output as `UsfmToXhtml("")`. That pins down both parts: no exception, and identical rendering. The temp folder is deleted in a finally block.